There is no way to halt the running connector on demand. The server process can start its starter and worker threads, but nothing stops them again. A client has no way to ask the service to suspend either. Users need a single stop action that works in both modes, so they can pause processing without uninstalling or killing the service.

Today ECMain creates starterThread and workerThread and keeps a worker instance. It can also start the TCP listener, but nothing stops the threads or marks the state as suspended. I'll add a stop operation next to the start methods and branch on SharedData.am_I_server. In the server process I abort the starter first, so it cannot spawn a fresh worker, then abort the worker. Each field gets a null check because either thread may never have been started. Afterwards I clear both thread fields and worker, so a later start builds fresh ones rather than reusing aborted threads. Only then do I set SharedData.actualState to stateSuspended. If Abort throws, I log the error with the exception message and stack trace, return false and leave the state alone.

On the client side there are no local threads to abort, so I pause the Windows service through ECODservice instead. Any exception there returns false. Pausing rather than stopping probably keeps the service resumable. The new log keys ECMain4, ECMain5 and ECMain6 still need a look in the resource files. A test should check that after a server-side stop both thread fields are null and the state is suspended, and that a failing pause returns false.